The H8 downloader misbehaves in several ways. A board that stops answering makes the download hang forever. A malformed S-record line throws, which ends the download without the final "download ended, failed" notification, and the serial port may be left open or on other settings. The last byte of the image is never sent, and the block checksum looks wrong. A failed download should always end quickly, report a failed DownloadEnd, and leave the port closed at 9600,n,8,1. A good download should write every byte of the image. The tests should pin all of this down.

Today the test helper calls `download.Download()` on the test thread and expects `SendByte` to be 299 for a 300-byte image. The happy-path test compares only the first 299 bytes of flash, and the S-record test expects the loader to return 0x12345, the highest address written. So the tests themselves encode the off-by-one: the loader's size is treated as a byte count, and the top byte never reaches the board. I plan to change `mainProgramSize` and the loader's return value to one past the highest address. Then the expectations become 300 sent bytes, all of the data compared against `Flash.Take(300)`, and 0x12346 from the loader.

The main fix in the downloader is that both receive loops, for the boot program and for the main blocks, spin until enough bytes arrive. If the board goes quiet, nothing ever ends the loop. I could add a timeout around the whole `Download()` call, but the board side has no way to interrupt that. Bounding each reply inside the loop is simpler: up to `RECV_WAIT_MAX` empty polls, 1 ms apart, and then the stage returns false. The existing failure path then reports the failed stage. The catch block also needs to run `CommEnd()` and raise `DownloadEnd` false, each in its own try, because `OnAction` may throw when no handler is attached. The comment on `Download` has to stop claiming that DownloadEnd is skipped. I also notice that the block checksum sums `sendbuf[j]`. That buffer seems to hold the address bytes as well, so the sum should be over `pgBuf[i+j]`, the data actually sent. A full-image flash comparison will probably only pass once this is fixed.

For the tests, the helper must never hang the test run. I'll run the download in a `Task` and fail with the stages seen so far if it has not finished within 60 seconds. The simulated board keeps a private `mode`. I'll add a `BoardMode` helper that sets it by enum name through `Priv`, so the test does not depend on the simulator's enum type. Every download starts in "Password". An optional `silentFrom` stage, defaulting to `NotRunning` so it never fires, switches the board to "BootSync" from that stage on. In that mode it only waits for a boot entry byte, which makes it look silent to the downloader.

The new test covers three cases. A file holding "S1ZZ" should throw inside loading, so the last stage must be "DownloadEnd failed", which proves the catch now reports. Going silent at `CommConnectionInitEnd` should give exactly "BootProgramSendEnd failed" and "DownloadEnd failed" among the failures. Going silent at `MainProgramSendStart` should give "MainProgramSendEnd failed" and then "DownloadEnd failed". On every run the helper also asserts that the port is closed and that `Settings` is back to "9600,n,8,1". That catches a path that changes the baud rate and never restores it.

On edge cases: the loader test now ends with an empty line after the S9 record. Files often end with a trailing newline, and a blank line should probably be skipped rather than rejected. I still need to check how the loader treats that line. Since the handlers deduplicate stage strings, a repeated failure shows up only once, so comparing the filtered failure list is stable.

Alongside this, other fixes go in. The compressor's output buffer is too small for one-byte inputs. `RadioListBox` should paint its own background, use the real text color, and dispose the brushes it creates. Each gets its own test assertion.